When I pick a store for one side and the tool refuses it because it is the same as the other side, that side still keeps the refused store's path. Later duplicate checks then compare against a store that was never accepted. Picking the primary Exchange mailbox on both sides is also not caught the way two identical PST files are. A refused or failed selection should leave the side exactly as it was before, and the same mailbox should never be accepted as both source and target.

In the store-selection routine, the side's path field (strLeftPath or strRightPath) is probably written while the chosen store's details are read, before CheckIfSourceAndTargetAreIdentical runs. If that check refuses the choice, or the dialog is cancelled, nothing puts the old value back. The side then holds a path for a store it never took on. I will save the side's path before the dialog opens and restore it whenever bolContinue ends up false. That covers both the cancel case and the refused case, and it is simpler than deferring every write to the path until after the check.

The duplicate check compares the side paths. For PST stores those are file paths, but for skPrimaryExchangeMailbox the path is left alone. Two picks of the same primary mailbox are therefore compared against whatever stale value was already there. I will set the side path to myStore.Name for primary mailboxes, matching how GetDetailsOfStore keeps them, and update the comment to say so. Delegate mailboxes still set no path, so that case still needs a look.

Cleanup after a failed selection is also broken. The release runs only when myStore is null, so it never frees anything. Keying it on !bolSuccess releases the store that was obtained but not accepted. I still need to check that bolSuccess stays false on every refused or cancelled path. A test should pick a store on one side, try the same one on the other, and confirm that side's path is unchanged. It should also confirm that choosing the primary mailbox twice is refused.